Many model classes wrap duplicated members in `#if REPEAT` blocks. Each block carries a comment naming the file where those members are actually defined. Those comments now point to file names that no longer match how the counterpart files are named. For example, VehicleParkingRate's blocks cite `VehicleParkingRate.2.cs`, and BankPaymentBeneficiaries cites a numbered `022_` file. Anyone following a comment to find the real definition of a table attribute, foreign-key property or SysDataSP field lands nowhere. Every such comment should name the file that really holds the definitions, so navigating the models is reliable again.

In this model class, VehicleParkingRate, several members sit inside `#if REPEAT` regions. These include the `[Table("tbVehicleParkingRate")]` attribute, the private navigation fields such as `_vehicleClass` and `_currency`, the `_ModelName`/`_TableName`/`_SelectSQL` schema properties, and the foreign-key navigation properties like `VehicleClassVehicleClassFK` and `PostingChartPostingChartFK`. Each region's directive carries a trailing comment, "built in VehicleParkingRate.2.cs". The comment tells a reader where the live copy of those members is. The block here is probably compiled out, since REPEAT is probably not defined, but I still need to confirm that in the project settings.

The comments have drifted. The counterpart partial files now follow a `<Model>.Mapped.cs` naming convention, so a reference to `.2.cs` sends the reader to a file that probably no longer exists under that name. The same drift runs through the other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the rest. BankPaymentBeneficiaries is the one that breaks the usual pattern. Its model and its search class both cite `022_BankPaymentBeneficiaries.cs`, with a numeric prefix instead of a `.2` suffix. A search for ".2.cs" alone would miss those two, so I have to sweep for every "built in" comment rather than rely on one pattern.

I'm only changing the comment text after `#if REPEAT //`, and I'm leaving the directive, the symbol and the guarded code alone. The code inside these regions itself suggests other routes. I could delete the repeated blocks outright, or rename the REPEAT symbol. Either would reach past a pointer fix into how the duplicated definitions are organised, and removing blocks risks losing a reference copy someone relies on when reading a single file. I could also drop the file name and say "built in the mapped partial", which would survive future renames. But a concrete file name is what makes the comment useful for jumping straight to the definition, so I keep the exact name in the `<Model>.Mapped.cs` form.

The C# preprocessor accepts a single-line comment after `#if REPEAT`, so rewriting the comment changes nothing about what is compiled, whether REPEAT is defined or not. Whitespace and indentation vary between files. Some use tabs, some spaces, and some put the directive at column zero. I keep each line's existing leading whitespace and change only the file name. I also need to make sure each new name matches the model the block belongs to. For example, `_Search` classes such as `FuelType_Search` or `CorporateAttachment_Search` cite the base model's file (`FuelType.Mapped.cs`), not a `_Search` file, and I keep it that way.

Beyond this file, the same rewrite applies across every model that carries these comments, including ones I haven't opened yet. I'll do a project-wide search for "built in" inside `#if REPEAT` lines and confirm none still mention `.2.cs` or a numbered prefix. I also need to check that each `<Model>.Mapped.cs` file actually exists. If one is missing, the comment would be just as wrong as before, and I'll flag that model instead of writing a dangling name.

There's no runtime behaviour to test, because the build output should be identical. The useful check is a consistency one. A small script or test could scan the source for `#if REPEAT // built in X` comments and assert that each named X resolves to a real file in the models folder. That pins down the convention and would catch the next rename before the pointers drift again. A normal build, with and without REPEAT defined if that is practical, should also confirm nothing else moved.